In the TVPS visual perception check, pressing the reset button while an item is on screen should return the examiner to the previously answered item, not redraw the current one. Nothing pins this down for the sequential memory part (part 5) or the figure-ground part (part 6), and part 6 jumps from item 106 to 152. A regression here would silently replay the wrong item during a real assessment. We want tests that assert where reset lands in both parts, including across that jump.

The existing tests in this class drive a check through `App` and `CheckRun` and assert on scores, but none press `CheckBasePanel/ResetButton` inside the visual perception parts. The behaviour I care about is that reset steps back one answered item. In part 5, 83 and 84 are examples and 85 is the first scored item, so a reset while 86's sequence is shown should draw 85's sequence again. In part 6 the item after 106 is 152, so "previous" has to mean the item actually shown before, not the index minus one. I'm checking what the code does today rather than changing it, so the work is a new test, not a fix.

For part 5 I use `Lay` on the two step-one children so the pictures exist. I set `Steredistance` to "32" and start at 27, and for each of three items I pass 9 seconds: the part banner takes 3 s on the first item, then 5 s to look. After each I click `answer_1`. I identify the item by the first picture's sprite name, "1" for 86 and "4" for 85. That avoids reaching into internal state.

For part 6 I use "64", click `Part_6_FirstButton_f` four times with a 0.6 s pass after each click, and check that the question sprite is "152". After reset it should read "106". The precondition assert on 152 matters, because it proves the jump actually happened before I test the reset.